A test that registers a fake shop DAO in the container and then calls the Shopee client against a local server fails, or talks to the wrong data, when another test runs first. The Shopee client factory caches the first shop DAO it resolves. The test must use its own fake regardless of test order.

The test builds a fresh Autofac container with a `OneShopDao` registered as `IShopSetDao` and assigns it to `ObjectGetter.Container`. It then starts a `LocalServer` that returns a fixed shop_name/region JSON. The catch is that `DefaultShopeeClientExtendFactory` keeps the shop DAO it first resolved in a private static field, `_shopSetDao`. If an earlier test in the same process already touched the factory, that cached DAO survives, possibly the real one, and the new container registration is ignored.

I'll clear that static field to null via reflection right after building the container. The factory then re-resolves from the new container on next use. I'd prefer a public reset hook in the factory, but only the test file changes, so reflection it is. The field name is a string, so a rename breaks this at runtime with a null `FieldInfo`. That at least fails loudly. The test should show the client sees the fake shop whether run alone or after others.